Each chosen region is drawn as a custom marker, but the marker is handed the region's display name where it expects the path of an icon image. It therefore has no real image and no proper size on the map. Each marker should be backed by an actual image file so it is sized correctly, while region names still appear in the region list.

Right now each region loaded into regionOverlay becomes a GMapMarker_Custom built from ring[0], region[1], the ring projected with gmap.FromLatLngToLocal, and a red pen. The second argument is the constructor's Unit_Name, which it stores as IconPath. The constructor is about to load myImage with Image.FromFile(IconPath) and take its Size from that image. With a region name such as "تهران - منطقه ۶" in that slot, the load would fail. So I pass a real image path instead, built with System.IO.Path.Combine from Application.StartupPath and "marker.png". OnRender still draws only the polygon outline with gpen. The image only sizes the marker. The file therefore has to ship next to the executable, or constructing a marker will throw. That deployment step still needs a look.

The region name is not lost. lstRegions still receives region[1] followed by the id in parentheses. The tests, however, read the names back from IconPath, so they must now take them from the lstRegions items by cutting at the last " (". That cut keeps names that contain parentheses intact. The tests should confirm that the chosen names match in both the click flow and the reopened-request flow, and that the marker's projected points, such as pints[1], stay unchanged.